The dictionary-loading code has a few confusing spots. String values are cast to string again, and the role SQL builder assigns its result to `originalSql` in the same statement that returns it, which makes it look as if the caller's SQL is being changed. I want these cleaned up so the code is easier to read and lint-clean, with dictionary output and role filtering behaving exactly as before.

When the code builds a `VueDictionaryDTO`, it copies `DicNo` and `Config` with `as string`. In the execute loop it reads `dic.Sql as string` before the `string.IsNullOrEmpty` check. These properties are probably already strings, which would make the casts do nothing except suggest that the values might be something else. I still need to confirm their declared types, because if one were `object` or `dynamic`, taking the cast away would stop it compiling or change how it behaves. In the role branch, `return originalSql = $@"..."` writes to `originalSql` and then returns the same value. If `originalSql` is an ordinary by-value parameter, that write is lost when the method returns, so returning the interpolated string directly is clearer.

The risk is `originalSql` being a `ref` or `out` parameter, or a field. Then a caller might depend on the side effect, and I would have to leave it alone. I'll check the signature and its callers first. The role SQL itself stays as it is, including the `NULL` fallback when `roleIds` is empty. A test should show that the dictionary output and the role-filtered query results are unchanged, and that the query still comes back empty when no roles are assignable.